The `BoneChain` API exposes two misspelled or awkwardly named members. The property that returns the tip's position along the path is plural even though it returns a single float. The forward relaxation method has a typo ("Relex"). These names are confusing for anyone reading or calling the chain from `SlugMovement` or other scripts. Rename them to `tipPathPosition` and `ForwardRelaxPositions`, and update every call site. Behaviour should stay exactly the same.

`BoneChain` has a getter, currently `tipPathPositions`, that simply returns `pathPositions[0]`. It is one value, so the plural suffix reads as if it were an array and collides visually with the real `pathPositions` field. Next to `RelaxPositions` sits `ForwardRelexPositions`, which is clearly a misspelling of "Relax". Its logic walks from `pathPositions.Length - 2` down to 0 and pulls each entry toward its successor plus one. Neither problem is a bug. Both are naming issues that make the code harder to scan and search. I want the singular `tipPathPosition`, which matches what it returns, and `ForwardRelaxPositions`, which pairs cleanly with `RelaxPositions`. I am choosing a plain rename over adding aliases or keeping the old names as deprecated wrappers, because an extra layer would just preserve the confusion.

Call sites need the same update. Inside `BoneChain`, `RelaxPositions` uses the tip getter as its target. In `SlugMovement`, `Escalate` uses it in its `MoveTip` clamp and in its `while` loop over `path.length - 1`, and the relax method chooses the forward variant when `holdHead` is false. I still need a project-wide search, probably including serialized UnityEvent references and other scripts, because any remaining usage of the old names will fail to compile. The relaxation and escalation arithmetic must stay identical. A test would only need to confirm that stepping the chain produces the same path positions as before.